Deserializing a mapped drive breaks when its saved user name or password is empty. The remaining fields shift into the wrong properties, or reading fails outright. Each value should be read back from its own position so that drives without credentials restore correctly.

The deserializer splits the tab-separated string with StringSplitOptions.RemoveEmptyEntries. An empty user name or password disappears from the array, and items[0..2] then pick up the wrong fields. If there is no user name, the encrypted password becomes UserName and the drive letter is passed to DecryptString. If both are empty, there are fewer than three items and the read throws IndexOutOfRangeException. Fields are identified by position, so the split has to keep empty entries. Switching to StringSplitOptions.None does that while keeping the same separator char. I'll update the comments to say so.

The trailing MapPath behaves differently afterwards. An empty MapPath comes back as an empty string rather than null, because items.Length is greater than 3. I should check whether callers compare MapPath to null. It is also still worth confirming that DecryptString accepts an empty string. Tests should round-trip an empty user name, an empty password, both empty, and an empty MapPath, and assert that Drive lands in the right property each time.